In the issued cheques report form, clicking any of the three print options (no grouping, grouping by series, grouping by status) before a search has been run crashes the form, because no data grid contents exist yet. Printing before a search should simply do nothing, so users don't hit an error when they click print too early.

All three handlers, tsNoGroup_Click, tsCurrentGrouping_Click and tsCurrentAndStatusGrouping_Click, cast dgrMaster.DataSource to DataTable. They then read DefaultView.ToTable() and pass the result to ClsPrint.Print_WithNumber. Until a search fills the grid, DataSource is probably null. The cast then yields null, and the DefaultView access throws a NullReferenceException. The fix I want is a plain early return at the top of each handler when DataSource is null. That keeps the report print path unchanged once data exists. I could instead disable the print menu items until a search runs. That would mean tracking state across other parts of the form, while a guard in each handler is local and can't drift out of sync.

I'm only guarding against null here. A DataSource that is some non-DataTable object would still fail the cast, but nothing I know of binds anything else. The test should open the issued cheques report through ClsEvents.FillEvents and pump messages. It then clicks all three print options without searching, checks that nothing throws, and asserts dgrMaster.DataSource is still null.